The wake-on-voice configuration interface is too thin for what the session layer and the RPC setup API need. Callers cannot read the language the subscribed assistants share, which wake-on-voice mode the configuration serves, or how much pre-key-phrase audio clients get. Assistants also cannot set their own onset buffer length or say whether they support self barge-in, meaning detection while they are streaming. On top of that, the capabilities query cannot take a language array supplied by the caller, although the native callback passes in a caller-owned buffer. The interface should expose all of this.

Today the interface covers subscribing assistants, registering PDT/UDT and SV models, and the existing query and language members. It has nothing for per-assistant streaming behaviour. `QueryCapabilities` declares `_supportedLanguages` as `out uint[]`, so the implementation has to allocate a new array and the caller cannot pass one in. The native `QueryCapabilitiesDelegate` takes a `ref UInt16` count together with an `IntPtr` to the caller's language buffer. That looks like a buffer the caller has already sized. I am changing the parameter to `ref uint[]` so the managed side receives the array and the count it can hold and fills that array. Keeping `out` would mean the callback has to copy a freshly allocated array back into the buffer, and it would hide any mismatch with the count. One edge case still needs deciding in the implementation: what happens when the passed count is smaller than the number of supported languages, and whether a null array is allowed.

I am adding members the session manager needs. `Language` is a read-only culture name such as en-US, and it is empty while no assistant is subscribed. `GetWovMode` returns the mode the configuration was built for; `WovConfiguration` takes it in its constructor and defaults to `Mpa`. `GetOnsetBufferLength` and `SetOnsetBufferLength(Guid, uint)` cover the onset buffer; the implementation defaults it to `DefaultOnsetBufferLength`, which is 2000 ms. `GetSelfBargeInSupport` and `SetSelfBargeInSupport` are keyed by the app GUID. The setters and the self barge-in getter return `MultiPaSetupErrorCodes`, so a GUID that is not subscribed can be reported as an error rather than ignored.

Every implementer of this interface, including `WovConfiguration` and any test doubles, has to change, and so does every caller of `QueryCapabilities`. Tests should check the following:
- `QueryCapabilities` fills the array it is given and sets the count correctly.
- `Language` is empty before any subscription and matches the assistant's language afterwards.
- The onset length starts at the default and changes only for a subscribed GUID.
- Self barge-in support reads back what was set, and both self barge-in calls return errors for unknown GUIDs.